In the test scenes the character clips have no art, and a helper plays them and fires their animation events. Hades is not covered. When the dead player uses the Hades revive, Hades' show-up, cast and exit clips never advance and their events never fire. So the sequence stalls: the spell never lands, the player is never revived and Hades never leaves. The revive should play through in these scenes so it can be tested. Once Hades is gone, the game is running again, the player is alive and the zombies that were present are dead.

CharacterAnimation's LateUpdate only walks DefaultBehavior objects and passes their animator to Drive. That covers the heroes and zombies through their parameters, the attack trigger and events such as ConfirmAttack, ConfirmSkill, DestroyParent and ConfirmDead. Hades is probably not a DefaultBehavior, so his Animator is never played and nothing fires his events. The revive therefore hangs at the first clip. I want a separate pass over FindObjectsOfType<Hades>() that drives his animator directly. I am not folding him into Drive, because Hades plays while the game is paused. His clips have to run on unscaled time, and I am not sure Drive's per-animator timing is unscaled.

The new DriveHades plays "show_up" when the animator has played nothing yet. It measures time per state: I keep the playedStates count and the Time.unscaledTime at which that count last changed, so a fresh Play restarts the clock. Each clip lasts 0.5 s. The show_up clip fires ShowUpDone at its end, and Hades is expected to play cast in response. The cast clip fires ShowSequence on its first frame and CastSpell when the half-way point is crossed. At its end it fires CastingDone and plays "out". The out clip fires DestroySelf at its end. I compare the current normalised time with the previous frame's value (t0) so that the one-shot events fire exactly once. The end-of-clip events in show_up and out would repeat each frame, but the state change or the destruction should end that. Whether Hades really switches to cast on ShowUpDone still needs a look.

A test should kill the player and spawn a zombie, then call UseHadesRevive. It should run until no Hades remains, within a bounded number of frames, and then assert three things: the state is back to Run, the player is alive, and every zombie that was there beforehand is dead or gone.